The menu screens and other input loops poll controller slots with a bare literal 4, repeated across many files. If the supported player count ever differs, these loops silently disagree with it. The player count should be defined in one place, and every per-pad loop should follow it.

In this menu file two loops walk the pads from 0 up to a literal 4. The first checks HoldHome and HoldEnd on each pad, which sets adventure progress to 19. The second lets every pad steer the shared selectedEntry, applied in pad order. One of them carries a "4 = max players" comment, which shows the number means the player maximum. The same literal also appears in many other screens' UpdateInput loops and in the portrait-slot drawing loop. I want one shared MAXPLAYERS value on Constants, next to the existing players list, and every loop should read it. Because the value stays 4, behaviour does not change now.

Other literals, like the "4 starting menu entries" check on selectedEntry, count menu items and not players, so I leave them alone. The hover button colours and the slider's sliderBuffer are cleaned up the same way. A test should show that every pad index below MAXPLAYERS is still polled and that no pad beyond it is.